The farm room code and the fishing tutorial button carry redundant casts. Calls to Instantiate on GameObject fields and on Resources.Load<GameObject> results are followed by "as GameObject", and a Resources.Load<GameObject> result passed to NGUITools.AddChild is cast the same way. The cast adds noise and suggests the returned type is uncertain when it is not. I want these spawn sites cleaned up so they read plainly and carry no pointless conversions. Runtime behaviour must stay exactly the same: the same objects get spawned, named, parented and positioned.

In FarmRoom, every spawn site clones a field or a loaded resource and then casts the result with "as GameObject". This happens for farmObstacle when building obstacles, for paopao when making the remove bubble and the pick and water bubbles on seeds, and for the LeavesParticle prefab loaded through Resources.Load<GameObject>. Instantiate is generic, so when it gets a GameObject it returns a GameObject. The cast does nothing. An "as" cast on a value that already has the target type can never produce null, so it doesn't even hide a failure. It only clutters the code. The TeachFishButton handler in FishingView has the same pattern: Resources.Load<GameObject> already returns a GameObject, so casting it before NGUITools.AddChild is redundant.

The fix is to drop the casts. I'm not wrapping the calls in a helper or changing which overloads get used. This is a readability cleanup, and anything bigger would widen the change with no benefit. I'm assuming farmObstacle and paopao are declared as GameObject. If either were declared as UnityEngine.Object, the cast would matter and removing it would break compilation, so I'll check those field declarations before editing. A broken assumption would show up at compile time, not at runtime. Nothing else in the logic moves: the naming (for example the SId-based "_Pick" and "_Water" names), the parenting, the local positions and the sprite indexing by OType - 1 all stay as they are. The early return when UIStatus.FriendId is non-zero also stays.

Testing is mostly about the build. The project should compile cleanly. After that, a quick pass in the farm scene should confirm that obstacles, bubbles and leaf particles still appear where they did before, and that the fishing tutorial still opens and still replays its animation on click.